The single-day filter dialog (DateFilterForm) opens with no usable layout. Its date picker, "اليوم" label and OK button have no position, size or text, and the window has no title, fixed border, centring or right-to-left setup like the other Arabic dialogs. It should open as a small, fixed, centred, right-to-left dialog titled "اختيار اليوم", with a short-format date picker, the label and an OK ("موافق") button.

Right now InitializeComponent in DateFilterForm creates dt1, labelX5 and buttonX4, gives them names and adds them to Controls. It sets nothing else. The controls probably all pile up at the default origin with default sizes. The button and label show no text, and the form keeps default sizing and a left-to-right layout. The sibling ReportFilterForm is being laid out the same way: explicit Location and Size, Arabic captions, a FixedDialog border, RightToLeft with RightToLeftLayout, CenterParent and a title. I'll follow that pattern so the filter dialogs match, rather than reach for a layout panel.

The controls stack in one column: the picker at 12,12, the label at 12,40 and the button at 12,68, each 160 wide, with the button 30 high. That fits a 184×110 client area. Setting dt1.Format to Short keeps the picker narrow and matches the other pickers getting the same format. I leave the names and the dat_hgz_Load hook as they are. Whatever reads dt1 after the dialog closes is probably untouched, but it still needs a look. A test could open the form and check the button text, the title, the RightToLeft setting and that the controls don't overlap.